In the product assembly editor, removing an assembly item only removes its direct children. Grandchildren and deeper descendants stay behind as orphans in the selected assembly version. Separately, when the default assembly version is itself deleted, the editor can end up with no selected version. Removing an item should clear its whole subtree, and deleting a version should leave a sensible selection.

RemoveChildAssemblyItems collects the Ids of items whose ParentId matches the given parentId into a list, so the live collection isn't changed while it is being enumerated. It then removes each child from SelectedAssemblyVersion.AssemblyItems. Its own comment says only direct children are handled, so anything nested more than one level down survives with a ParentId pointing at an item that no longer exists. The simplest fix is to recurse: for each child, call RemoveChildAssemblyItems on that child's Id before removing the child itself. Going depth-first means descendants are gone before their parent, and the snapshot list still protects the enumeration. I'm assuming the ParentId links contain no cycles; a cycle would recurse forever. I also update the comment.

In the version-deletion path, when more than one version exists, the code picks the first version with IsDefault. The comment there says this becomes null if the deleted version was itself the default. I don't remove the deleted version from AssemblyVersions at this point, so FirstOrDefault can return the very version being deleted. Excluding selectedAssembly from the search prevents selecting it. Tests should cover removing a three-level tree, and deleting a non-default version versus the default one.